The interop conversion helpers still go by opaque names: ddb, ddc and bwt. Comments and doc summaries across the generated struct definitions point to them by those names. Readers can't tell which way a conversion goes, so a maintainer wants descriptive names everywhere, with the comments kept consistent.

The conversion helpers in Module1 are being renamed. ddb becomes ToNative, since it builds native records from managed objects. ddc becomes ToManaged, the reverse direction. bwt becomes StringFromCString. The call sites in the wrapper files move with them. In this file, the struct layouts don't change at all. The only thing that goes stale is two XML doc summaries. CEffectSettings describes itself as the base record sent when "no ddb branch matches". CEffectColorReplacement says it is 32 bytes "as ddb allocates it". Once the rename is in, those summaries would name a method that no longer exists, so I replace ddb with ToNative in both.

I'm not touching the StructLayout attributes, sizes or field offsets. The 8-byte base record and the 32-byte colour replacement layout stay as they are. Nothing here changes behaviour, so there's nothing new to test. A build is enough to confirm the renamed methods resolve at every call site. I'll also grep the remaining files for leftover ddb, ddc or bwt mentions, in comments as well as code.